The chat tab should open on the issues assigned to the signed-in user, and its first list request should ask the server for only that user's issues. Today no test checks this, so a regression in the default filter or its query would go unnoticed.

The Droid test suite drives the app against an in-process QuaneToServer. Tests can look at what the server holds through Store, but nothing records the requests it receives. So a test can see what the chat tab shows, but not what it asked for. To check the default filter, I need both the view model's SelectedChatIssueType and the query strings of the "/casetransaction" calls. In the test host I plan to build the app and not start it right away. I then add a middleware that appends path plus query to a Requests list under a lock, and only then start the app. Reading Store alone would not prove the client filtered by assigned user.

The test opens the chat tab through OpenTab and waits until Content has items. It then asserts the type is ChatIssueTypeEnum.AssignedToMe. It also asserts that every casetransaction request so far carries assigned_user_id=1001. 1001 is probably the seeded test user's id, and that still needs a check. The test locks Requests while it reads them, because server threads keep appending. It asserts the list is non-empty first, so Assert.All cannot pass on an empty list.